The layout print mode enum is misspelled as EP_LayoputPrintType, and every caller, event argument, template setting and test has to use that typo. It should be spelled EP_LayoutPrintType so the public API reads correctly and is easier to find and use.

The enum that chooses between None, Nup and Booklet layout printing is declared as EP_LayoputPrintType. That name runs through the template print settings field and its default, the EP_LayoutPrint property, the template naming switch, the print module's paper-size checks, the main form's duplex and legacy template handling, and LayoutPrintChangedEventArgs, which refers to it through PluginXmlType. Rather than add a correctly spelled alias and leave the old name in place, I rename the enum itself and update every reference, so only one name remains. Serialization should be unaffected: the field is tagged XmlElement("LayoutPrint"), and the enum values are unchanged.

Any external plugin code that uses the old name will stop compiling, and other files I am not editing here probably need a search too. The tests need the same rename. TemplateRoundTrip in particular has to keep casting the invalid value 99 to the enum so it still confirms that a failed save leaves the previous file, with copies still 3.